The test helper that drives the program on its own thread cannot yet support the new menu, parameter and start tests. Its action-style Do fires the code and returns at once, so a test cannot tell when a click has finished or when it has opened a modal dialog. Forms left over from earlier tests in the same process get mistaken for new ones. Tests cannot wait for arbitrary forms or check that the program ended. A timeout says nothing about what is on screen. Tests need to be reliable, and failures need to explain themselves.

Right now AppRun starts MyApplication.Main on a separate thread. It finds forms through Application.OpenForms, which covers the whole process. The Sub overload of Do only calls BeginInvoke on the main form and returns at once. A test that does app.Do(Sub(f) f.Btn_IniPara_Read.PerformClick()) and then reads a text box can race the click. With Mnu_SaveData or the Write button it is worse: the click shows a modal dialog and never returns until that dialog closes. So neither "wait until it ends" nor "fire and forget" works on its own.

My fix is to keep the IAsyncResult from BeginInvoke and wait until either it has completed or some open form reports Modal. Once the call has completed I call EndInvoke, so an exception thrown on the program's thread reaches the test and isn't lost. If a dialog opened instead, the call is still pending and the test goes on to handle the dialog. A blocking Invoke would deadlock on any modal, so I don't use it. The Func overload stays a plain Invoke because its callers only read values. The summary comment should state this Sub behaviour.

The second problem is leftover forms. xUnit runs many AppRun instances in one process, and a form from an earlier test may still sit in Application.OpenForms. At construction I take a snapshot of the open forms into a shared stale list. OpenForms then leaves out those forms and any disposed ones. I catch the InvalidOperationException raised when the collection changes during enumeration, as before. The stale list is Shared, and each new AppRun replaces it. That is fine as long as the tests don't run AppRun in parallel, which they can't anyway given the global environment variables and current directory.

The new tests need a few more entry points. WaitForm with a match predicate becomes Public, so a test can wait for a form it can only tell apart by type name, such as the save dialog's "DialogForm". Ended joins the runner thread with TimeoutMs and returns whether it finished. The exit and cancelled-series tests use it to assert that the program really closed. When WaitUntil times out, the message now lists the type and text of every open form that is neither stale nor disposed, so a failing run shows which dialog was in the way.

The tests should pin down three things. A Sub that opens a modal returns control to the test; the About box and Save data cover this. A Sub that just edits a text box has finished before the next read; the parameter tests rely on this. Ended turns true after Exit or a cancelled series choice. Separate test classes running one after another check that stale forms from earlier instances don't satisfy WaitForm.